Several data-access methods each work out which leave or attendance year a date belongs to, and each does it with its own copy of the same logic based on the AttendanceYearStartOn master setting. This duplication invites drift between leave balance overrides and comp-off assignment. The year should be computed one consistent way everywhere.

Right now overrideEmployeeLeaveBalance creates a SettingsDAL, reads AttendanceYearStartOn from MasterSettings, and takes the year of CreditedCycle. If the configured start month is not January and CreditedCycle's month is earlier than that start month, it subtracts one from the year, using Convert.ToInt16. AssignEmployeeCompOffRequest repeats the same steps for WOP_HPDate. I plan to move this into one shared GetLeaveYear that takes the date as a string and returns the year string. Both call sites then shrink to a single line, and a change to the year boundary only has to happen in one place.

The helper has to keep the same behaviour: January start returns the calendar year, and a month before the start month goes back one year. The start month itself stays in the same year. Other copies of this pattern probably exist and still need a look. Tests should cover a January start, a date in the start month, and a date just before it with a non-January start.